The in-order form no longer fits the framework it runs on. It still compares the layout setting against the old enum member Frame_窗体显示样式_大图标_中文, finds ID cells through the po_订单表 and po_进货单表 column constants, and calls per-grid *_Refresh_Rows helpers that are gone. The grids now name their ID columns "订单票ID" and "入库票ID". The form should build again, tell large-icon layout from list layout correctly, and read order and receipt IDs from the right columns. Until then, opening orders and enabling delete for draft receipts cannot work.

This part of the form branches on _Global_窗体样式. When it equals the large-icon member, the order comes from the icon view. Otherwise the ID comes from the selected row of dgv_订单完成, looked up by po_订单表.in_订单ID. The delete-button check works the same way for receipts: it reads the selected row of dgv_订单生成入库单 through po_进货单表.in_进货单ID and enables btn_删除草稿入库单 only when that value is not "0". After a tab change it calls five helpers, one per grid, dgv_订单完成_Refresh_Rows through dgv_订单草稿_Refresh_Rows. The enum member, the column constants and these helpers are what no longer match the framework.

In the other partial files the enum values are now 大图标 and 详细信息, and cells are looked up by literal names. Those files use "订单票ID" for the completed-order grid and "入库票ID" for the receipt grids. I'll use the same literals here rather than bring back constant classes, so the whole form agrees on one set of names. The "0" check and the swallowed exception stay as they are. For the tab change I'll call each grid's own Refresh(). I still need to check whether a repaint is enough there, or whether the refresh_List* loaders should also run, because Refresh() does not re-query the data.

The column names are the fragile part. If any grid's designer still names the column differently, Cells["..."] throws at run time; the compiler will not catch it. A test should check that in list layout, selecting a completed order gives the value from "订单票ID". It should also check that a draft receipt row with a non-zero "入库票ID" enables delete, a row with "0" leaves it disabled, and a tab change runs without throwing.